The helper that gives each test a fresh set of static state clears a type's static fields and then calls its static constructor. Once the type is initialized, that call does nothing. Its statics stay null and later tests see broken state. Fields with initializers, such as the notification manager's scheduled list, must get their values back on every reset.

Today the reset loop sets every static field that is not a literal and not init-only to null, then calls t.TypeInitializer?.Invoke(null, null). The runtime treats a type's static constructor as already run once the type is initialized, so invoking it through reflection does not run the body again. The fields I just nulled stay null. Types whose statics have initializers, like a List field in LocalNotificationManager, then throw on first use in the next test.

To force the body to run, I build a DynamicMethod owned by the type, with skipVisibility set to true. It emits a plain call to the TypeInitializer followed by ret, and I invoke that. The call only happens when TypeInitializer is non-null, so types without a static constructor are skipped. A test should reset a type that holds an initialized static collection, touch it, reset again, and check that the field is a fresh, non-null instance.